The local file map stops working after it has been used once. If a file is recorded, looked up, and then a second file is recorded, the second lookup no longer returns the stored remote path. The same goes wrong when a write fails partway. Each record and each lookup should leave the store ready for the next call, however the previous call ended. Uploads and shares rely on finding a file's remote path from its local path, so this matters. A regression test should cover a lookup followed by further writes and lookups.

Right now `upsertFile` closes `SqlConn` only on the success path, as the last statement inside the try. If `ExecuteNonQuery` or anything before it throws, the catch logs the message and the connection stays open. `GetFileDetail` is worse. It opens a `SQLiteDataReader`, never disposes it, and never closes the connection. It returns `fd` from inside the try, or a fresh `FileDetail` from the catch. The next call probably finds the shared connection still open, or the reader still holding the database, so the following write or read fails and is only logged. To the caller that looks like an empty `FileDetail`.

I want cleanup that runs on every path without changing what either method returns. So I'll move `SqlConn.Close()` into a finally block in both methods and wrap the reader in a using block, which disposes it before the connection closes. In `GetFileDetail` the finally runs after `return fd` has taken its value, so the result doesn't change. If opening the connection is what failed, closing an unopened connection is probably harmless, but that needs a look. I'm keeping the shared `SqlConn` field rather than making a new connection per call, because other methods in the class probably depend on it.

The settings store is getting synchronized methods at the same time for concurrent access, so this class's callers may need the same treatment later. The test should record one file, read it back, record a second, and assert that the second lookup returns its own remote path.